Several identifiers across the game scripts are misspelled, which makes them hard to find and read. These include the challenge-boss flag `isDrapChallenge`, the teardown hook `DestoryMe` (on the deadman AI hierarchy, ColReturn and ClonedAI), the skill query `DetectionStaet`, and ClonedAI's `LifeTiem`. They should be spelled correctly everywhere they are declared, overridden, called or mentioned in comments and tests. Gameplay behaviour must stay exactly the same.

DeadmanAI is one of the files carrying these typos. It resets the inherited `isDrapChallenge` flag when it spawns. On death it checks that flag to call `RandomEventManage.Inst.ChallengeBorn` and then clears it. It breaks skills whose `DetectionStaet()` returns true, and it declares a protected virtual `DestoryMe` that subclasses override to destroy their own component. The names are simply misspelled. Renaming them is pure churn unless every reference moves together. The field is public on AIBase and is set by ChallengeManager and asserted in a test. `DestoryMe` is overridden by GhostAI, SlimeAI, SlimeMaterAI, SlimeBossAI, SlimeFireAI, GroundDemonAI, PortalAI and ArmorPigAI. A separate public `DestoryMe` on ColReturn is called from AIBase and several skill classes.

I'm doing a straight rename rather than adding correctly spelled aliases that forward to the old names. Aliases would leave two spellings alive, and the base class and its overrides have to change in lockstep anyway. The danger is the overrides. If any subclass keeps the old spelling, its `override` keyword stops compiling, so the compiler catches it. One thing the compiler won't catch is a serialized or reflection use of the public `isDrapChallenge` field, such as a prefab or scene value, and that still needs a look. `SkillBase.DetectionStaet` and `ClonedAI.LifeTiem` must be renamed where they are declared, and every caller must be checked. The existing boss-challenge test should still assert `isDropChallenge` and the chest drop after the boss dies.